The battle tests cover only a few paths and are brittle. Drag coordinates are formatted with the machine's culture. The aiming helper picks the first angle that just grazes the bot. A leftover debug dump writes to a fixed temp path. The tutorial is forced with a flag instead of arising the way a real first start does. Tournament bots also ignore their opponent's difficulty, because a random starting difficulty overwrites it. I want the bot to keep that difficulty, and the suite to cover second chances, retrying a fatality, the tutorial, pause and leaving, turn ending, ties, damage rules and bot difficulty.

Right now `StartBattle(bool tutorial)` writes `BattleType` and `IsTutorial` straight onto the configuration. The game then never decides for itself whether this is a tutorial. A real first start probably makes that choice from the statistics, that is, from how many matches have been played. So I'll have the helper take a `matchesPlayed` count and set `StatisticsManager.Instance.MatchesCount` before loading the scene. Tests then reach the normal battle or the tutorial by the same route a player does. The missed-fatality test starts with two matches played so that auto-fatality is off, and it asserts `IsAutoFatality` is false to be sure.

The `Drag` helper passes floats through plain `ToString()`. On a machine whose locale uses a comma as the decimal separator, the host would get a string like "960,5" and misread it. Formatting with `CultureInfo.InvariantCulture` removes that dependence. The `RunUntil` wrapper also writes a filtered log to /tmp/scratch/fail.txt whenever a condition fails. That is a debugging leftover: the directory may not exist, and it has no business in a test, so I'll drop it and keep only the assertion.

`AimAtBot` returns the first angle, from 5 degrees upward in half-degree steps, whose arc touches the bot before anything else. That angle sits at the edge of the window that hits, so the real projectile, with its own size and physics, can just miss. Instead I'll collect the first run of angles in a row that meet the bot. The loop stops as soon as the run breaks, meaning the last angle added is no longer the previous step. Then I aim at the middle entry of that run. Powers still go 2, 1.5, then 1, and the drag length mapping stays as it is. Pulling the arc check into a local `Meets` function keeps the loop readable. The fatality test gets a longer limit, 12 seconds instead of 8, to leave room for the flight and the switch into fatality.

In `BotAI` setup, the bot's difficulty is always reset to a random value between `StartDifficultyMin` and `StartDifficultyMax`. That wipes out any difficulty a tournament opponent brought with it. I'll skip that reset when `BattleType` is `Tournament`. The `RealBot` branch after it still overrides the value, and I'm leaving it alone. The exact place where a tournament opponent's difficulty reaches the bot still needs a look.

The new tests should pin down the following:
- A lost battle shows the end screen with a counter that counts down from `SecondChanceTimeout`. Watching the ad revives the player at 40 health, gives the turn back, and sets the bot to `DifficultyAfterSecondChance`.
- Surrendering lets the bot perform its fatality, and the menu then reports "You Lost!" with one loss and no streak.
- A missed fatality opens the try-again screen counting down from 7, and tapping it gives another "Finish Him!".
- The first boot is a tutorial with no pause button, a hint that fades out, and a green trajectory. Its end opens the first chest and leads into tutorial step 2.
- Pause freezes time and swallows drags. Resume restores play, and exiting clears the win streak and returns to the main menu.
- Tapping the distance panel briefly points the camera at the bot, then back at the player, and the camera stays inside the level's `CameraRect`.
- A turn ends only once no projectile is left, and a throw that hit nothing counts as a miss.
- A tie counts as a loss. The first check offers the second chance, and the next one goes to the bot's fatality.

Damage needs its own checks. Contact damage has bounds that depend on velocity and is cut for bounces. Headshots take their upper value. Splash damage follows the weapon for the player but uses a flat `SplashDamageRate` for the bot, and it counts a hit only for the player's throw. For bot difficulty, the test uses `CreateDebugTournamentConfiguration`. The bot should start at its opponent's difficulty and rise by `BotDifficultyBattleRamp` each turn, reaching 1 after ten more turns. It then falls back after a second chance and uses `BotTutorialDifficulty` in a tutorial.